The spectrum read mode goes by different names in different parts of the code. The shared ReadType enumeration and its consumers variously refer to it as Spectral, Spectra, SpectrumScan, SpectrumRead, WavelengthScan or ABSORBANCE_SPECTRUM. Other members are also spelled inconsistently, such as EndPoint versus Endpoint and KineticRead versus Kinetic. The read-type values should be consolidated so that every consumer refers to the same names, with Spectrum as the name for spectrum reads. The serialization and export code should keep selecting spectrum handling exactly as before. This matters because mismatched names keep the projects from agreeing on one definition and make spectrum-specific branches easy to miss.

In this serialization model, spectrum handling hinges on comparisons against ReadType.Spectral. There are five places. GetRawdataForAllTimePointsOfOneWavelengthAndOneWell defers to GetRawdataForAllWavelengthsAndOneWell for spectral reads. GetTemperatureForAllTimePoints defers to GetTemperatureForAllWavelengths. The XML builder collapses the wavelength loop to a single block, because the spectral values already sit in each well's raw string. Finally, the plate-format and time-format export switches route Spectral to ExportSpectrumDataAsPlateFormat and ExportSpectrumDataAsTimeFormat. The consolidated read-type naming calls this mode Spectrum, and other call sites across the solution are moving to that name too. So every reference here has to follow, or the file stops compiling, or it silently compares against the wrong member.

I'm deliberately doing a pure rename. I'm not adding an alias or an extension like IsSpectrum() that would paper over the old names. The goal is one name, and keeping alternatives would reintroduce the drift. The behaviour must stay identical. Each branch should still fire for exactly the spectrum read type, and the wavelengthCount expression should still yield 1 for Spectrum and NumberOfSpectralSamples otherwise. In the switch statements the other cases, such as WellScan and whatever else is listed, stay untouched. I need to make sure Spectrum doesn't collide with an existing case label, which would be a duplicate-case compile error. I should also check that no other value was folded into Spectrum in a way that changes which case matches. The comments that say "Spectral exports" can stay as prose.

Elsewhere the same consolidation touches EndPoint, ABSORBANCE_SPECTRUM, SpectrumRead, KineticRead, Spectra, SpectrumScan and WavelengthScan. I should still grep for any remaining old spellings, including ones in string or persisted form, because a stored enum name could break deserialization. A test should serialize a spectrum-read plate and check three things: a single Wells block is produced, spectrum export paths are chosen for both plate and time formats, and the output matches what was produced before for kinetic and well-scan reads.